The test base helper that sets up the first wave is unreliable. It deletes the enemies the test doesn't need, which can make the game treat the wave as cleared and spawn the next one. It also freezes enemies only by zeroing their speed, which may not stop them. Tests also have no way to hand the player a specific power-up.

Right now `Enemies` waits for the first wave. It moves the first few enemies to the requested places and destroys the rest. It then zeroes `movementSpeed` on every `MoveTowardsPlayer`. When a test calls `Enemies()` with no places, every enemy is destroyed. The wave logic probably reads that as a cleared wave and spawns another one mid-test. Zeroing the speed also probably does not stop the fast enemies' dash. So instead of destroying or slowing enemies, I'll disable each enemy's `MoveTowardsPlayer` component. The extra enemies get parked at (100, 100), far from the action but still alive, so the wave stays open. The first `places.Length` are still returned as before.

For the power-up tests I'll add a generic `Drop<T>` constrained to `BasePowerup`. It reads `PowerupSpawner.instance`'s private `powerupPrefabs` through the existing `Get` reflection helper. It picks the first prefab carrying component T and instantiates it at the player's position. If no prefab has T, `First` throws, which is an acceptable loud failure in a test. Tests should check that placed enemies stay put over time and that no new wave appears after `Enemies()`. They should also check that a dropped pickup of each kind takes effect.